Several of the user-administration UI tests check the messages the application shows only loosely. Some just look for one message anywhere, others look at the first few and ignore the rest, and one compares only the first two words. An unexpected extra message, an error dialog, or a message appearing out of order can slip through without failing the test. Each of these tests should check the exact, complete sequence of messages shown during its run, by first line, including the closing prompt. Any stray message should then fail the test.

The tests drive the application through a `Bediener`, which collects every message box text in `b.Meldungen`. Each test then checks that collection, but in different ways. The new-user test calls `Assert.Contains` twice with `StartsWith`, so order doesn't matter and anything else shown is ignored. The licence-code test and the backup test use `Assert.Collection` over `Take(2)` and `Take(3)`, so everything after those first messages is unchecked. The helper-programs test keeps only the text up to the second space of the first four messages. Only the logo and deletion test already compares the full list, splitting each message on CR or LF and keeping the first piece.

The problem is that these loose checks hide regressions. If an exception handler pops up an error box, or a message changes position, most of these tests still pass. I want every test to state the whole ordered sequence. Then an unexpected message, including an error, makes `Assert.Equal` fail.

The logo test already shows the approach I need: reduce each message to its first line and compare the sequence with `Assert.Equal`. Rather than copy that `Select` and `Split` expression into five places, I'll move it into a small shared function next to the other helpers and use it everywhere. Comparing first lines is the right granularity. Many messages probably carry extra detail on later lines, such as paths or explanations, and matching those exactly would make the tests brittle. The first line still names the message. I considered keeping `StartsWith` on a full `Assert.Collection` instead, but that means one lambda per message. Exact equality on first lines is shorter, and it also catches a first line that has gained extra text.

Listing the full sequence means I have to know the messages that were previously ignored. Each run ends with the application asking "Die Anwendung schließen?", so that prompt goes at the end of every expected list. The logo test already expects it there. For the helper-programs test I need the complete first lines, not two words: the three "kann nicht geöffnet werden!" messages, and the manual message, whose first line ends in "kann nicht geöffnet werden," because its text probably continues on the next line. The backup test's third message likewise seems to break after "Die Daten für die DB ElroNix". I'll confirm these first lines against the actual message texts, since a trailing space or punctuation mark would break the equality.

Splitting on either CR or LF also handles CRLF correctly, because the first piece ends at the CR. A message with no line break comes back whole. Messages shown in the new-user flow have to appear in the order the form raises them: the empty-password complaint first, then the duplicate login name, then the closing prompt. If the real order differs, the test will now show it, which is the point.

Finally, there is a missing blank line between the end of the new-user test and the doc comment of `Referenzen`, and I'll add it while I'm here. The tests' database assertions after each `Using` block stay as they are. What the tests should pin down is exactly the ordered list of first lines per scenario, with the closing prompt as the last entry.